The StrokesPlus import converter is full of bare magic numbers. Every text expansion gets a hard-coded 150 ms delay. Ignore-key codes are matched as the literals 0–3. Other import code has the same problem with mouse-button bit masks and the profile cap. Nobody reading these values can tell what they mean, and the expansion delay can silently drift away from the default the rest of the app uses. The values should be expressed through named, shared definitions so the imported behaviour stays the same and stays consistent with the app's own defaults.

In `SpConverter` today, the expansion switch builds each `ExpansionSpec` with a literal `150` for the delay. This covers all four kinds: Text, TextViaClipboard, RichTextViaClipboard and HtmlViaClipboard. The ignore-key loop maps 0, 1 and 2 to Ctrl, Alt and Shift. It also checks `key == 3` to report that the Win key is unsupported. None of these numbers says what it is. The 150 in particular duplicates a default that belongs to `ExpansionSpec` itself. If that default ever changes, imported expansions would quietly keep the old value.

My plan is to refer to a `DefaultDelayMs` on `ExpansionSpec`, so the delay has one source of truth. For the ignore keys I'll use an `SpIgnoreKey` set of integer constants (Control, Alt, Shift, Win). I'm not using an enum because `list` holds ints and the switch patterns need constants. An enum would force casts everywhere. The same approach applies elsewhere in import. `SpStepsTranslator` gets `SpMouseButtons` for its 0x00100000…0x01000000 masks. `ImportPlan.ExceedsProfileCap` uses `GestureProfileModel.MaxCount` in place of 64, which means adding the Model using there. I need to double-check that `DefaultDelayMs` equals 150, `MaxCount` equals 64, and the SP constants hold exactly the old values. Otherwise this stops being a pure refactor.

Nothing should change in behaviour. Unknown ignore-key values still fall to `ModifierKey.None`. Win still produces the UnsupportedSetting report and adds no modifier. Tests should pin these down. Each expansion type should import with a 150 ms delay and the restore flag it was given. Key codes 0–3 should give Ctrl, Alt, Shift, and a Win report. An out-of-range code should be ignored.